Bosses do not appear near the hero. Unlike normal enemies, they spawn at the position of the previous normal enemy, or at the world origin when no enemy came before them. A boss can therefore appear far from the action. Bosses should spawn the way normal enemies do, on alternating sides about 9–10 units from the hero at the hero's height.

In the wave spawn loop in SpawnManager, only the non-boss branch flips isChangePos and computes position from playerControl's position plus or minus UnityEngine.Random.Range(9, 11) on x. The boss branch passes whatever position last held to SpawnBoss. That is the previous normal enemy's spot, or Vector2.zero if no enemy spawned before the boss. The boss prefabs were built for this: their pivot sits at body centre, with the feet at local y -1.7, so a boss standing at the origin lines up with the hero's spawn height.

The fix is to move the side toggle and the position calculation above the isBoss check, so every spawn, boss included, gets a fresh alternating position. I prefer this to a separate boss-only position rule because it keeps one spawn rule for everyone. A side effect is that bosses now take part in the alternation, so the sides of the enemies after a boss may flip compared to before. Since a boss now spawns at the hero's height, the boss prefabs must stand on their pivot. Their attack points, skill points and hitboxes need to move up to match (for example -1f becomes 0.7f), and the header comment needs updating. The Boss4 test should stop expecting Vector3.zero and instead assert that the x offset from the hero falls between 9 and 11.